The editor pages no longer build. They still take their resource strings from a localization resources namespace that is no longer there, and a few other call sites use an old signature or an ambiguous name. The project needs to compile again so the settings pages can load their hints and texts.

PageDisplay builds its NaturalsGreaterThanZero regex from OpenPageHintExpression. When the receiver's text does not match that regex, it puts OpenPageHintDefault back into the text. Both values come from BrewerUI.Localization.Properties.Resources. The strings now come from BrewerUI.Properties.Resources, which the certificate page already uses for hintCertificate. So the fix is to point these references at that class. Keeping an alias for the old namespace would hide the split between the two resource sources, so I won't do that.

The same lookup is used across the other editor pages: bookmarks, encryption, and both e-invoice pages. They all need the same change. A few other spots also need a look. The hintCertificate call passes `out` where the other ProxyFrameworkElement.Builder calls pass `ref`. ShowErrorMessage is called with an AfterClosed argument. Bare Localization.X references now have to go through Localization.Localization. The behaviour of the hint fallback itself does not change. A test should check that a non-matching Receiver text is replaced with OpenPageHintDefault, and that a matching text is left as it is.